When I set two or more expander gems on a piece of equipment, the equipment's own special bonuses are counted once per gem. A sword with ATK+5 and two ATK+5 gems should show ATK+15, but the sword's bonus is inflated. The totals should count the equipment's own specials exactly once.

In MergeExpanders, the loop over expanders builds mergedSpecials for MergeSpecials. On each pass it copies afterEquipment's "specials" and then the current expander's specials. With one card that is correct. With two cards the equipment's specials land in the list twice, and MergeSpecials sums them twice. So the sword's ATK+5 shows up as 10 instead of 5.

The fix is to copy the equipment's specials into mergedSpecials once, before the loop starts. Inside the loop I only append each expander's specials. I keep the ContainsKey("specials") guard, because equipment without specials still has to work. I considered deduplicating inside MergeSpecials instead, but two gems can legitimately carry identical specials that must both count, so deduplication would be wrong. The test should equip a sword with a special, attach two gems that each carry the same special, confirm the set, and assert the summed ATK+15.